The tutorial action classes still use unclear private method names such as bsv, bsw, bvi, bvg and bkm. In TutorialClickHighlight one name, bsv, even refers to two different methods: the window draw function and the screen-changed handler. Anyone reading or debugging tutorial steps cannot tell which is which. These methods should get descriptive names, and tutorial behaviour must not change.

In this file each tutorial action keeps its window drawing and its event handling in private methods whose names say nothing. TutorialClickHighlight overloads bsv for the GUI window callback (int id) and for the EventHandler that fires when the awaited screen arrives. That handler unregisters itself through World.gya, calls bsw to set readyFlag and bring the element to front, and then calls StartDone. TapScreenTutorialAction has bvi for drawing and bvg for the close/click handler. LabelTutorialAction has bkm for drawing. I'll name them for what they do: DrawHighlightWindow, OnScreenChanged, SetReady, DrawTapWindow, OnTargetClicked and DrawLabelWindow. Separate names also end the bsv overload, so delegate construction no longer leans on overload resolution.

The other partial-class files build delegates from these names. They register with World.gxz, unregister in Stop with World.gya, and pass them to InitWindow and BringToFront, so those call sites must be updated together with the renames. The handler that removes itself has to remove exactly the same method that was added, otherwise it stays subscribed. So OnScreenChanged must be used both at registration and at removal. World.gxz and World.gya themselves I'll leave alone for now. The rename changes no behaviour. Compiling the project is the main check. After that, a run through one tutorial step that waits for a screen should confirm that the handler fires once and detaches.